When OblaVik is launched by opening an associated file, Windows starts it with that file's folder as the working directory. The language files are then looked up relative to that folder, so none are found and the interface comes up without its translated text. Language files should always be read from the program's own folder, whatever the working directory is. The tests should cover this launch situation instead of assuming the working directory is the program folder.

At present, LanguageBase builds languagePath as "./Languages/" plus the Path from the LanguageSettings attribute, then the language code, then "lang". The user control's language loading builds the same kind of path. Both resolve against the current working directory. That only works when the program is started from its own folder. When a file association launches it, the working directory is the opened file's folder and the lookup misses. For the user control, the comment says Lang stays empty when there is no file. I plan to root both paths at AppDomain.CurrentDomain.BaseDirectory using Path.Combine. Setting the working directory at startup would also work, but it is fragile and changes how the user's own relative paths behave. An absolute path fixes the lookup in the two places that do it. Both the base class and the control need this fix, and their comments should describe the program folder instead of the working directory.

The tests rely on the old behaviour. LanguageBase_LoadsShippedFile sets the working directory to the base directory, which hides the bug. It should set the working directory somewhere unrelated, the temp path, then check the shipped file still loads, and restore the old working directory in finally. LanguageBase_ReadsKeyValueLinesInCodePage1253 builds a temp folder and changes into it, which would no longer be read. It needs to write its code page 1253 file into the Languages folder under the base directory and delete it afterwards. That assumes the Languages folder exists in the test output; the shipped-file test suggests it does.